The installer's control code is cluttered with noise that makes it hard to read and maintain. There are redundant casts to object, WebRequest, double and interface types, a throwaway local that only copies another variable, and numbers round-tripped through strings just to turn a long into a double. The same clutter shows up elsewhere in the installer as unused locals and an unused using directive. I want this code cleaned up so it reads like ordinary hand-written C#, with behaviour exactly as before: the same list entries, progress reporting, download progress bar and web request timeouts.

Today the feature loop adds strings and S3DExtFeature instances to lstItemsError and lstFeatures through explicit (object) casts. It also copies feature into a local named item before adding it, which serves no purpose. Console.WriteLine receives an exception cast to object, and ReportProgress gets an interpolated string cast to object. In client_DownloadProgressChanged, BytesReceived and TotalBytesToReceive are formatted with ToString and then parsed back with double.Parse, which is pointless and could depend on culture in odd locales. The progress bar value is cast to double after an int.Parse. In the nested WebClient subclass, GetWebRequest casts base.GetWebRequest to WebRequest, a type it already has, and casts null to WebRequest on return. None of this changes semantics; it is just friction for anyone reading the code.

My plan is to drop each cast where the target type already accepts the value. Items.Add takes object, Console.WriteLine has an object overload, ReportProgress takes object userState, and long converts to double implicitly, so assigning BytesReceived straight to a double is exact for realistic sizes. I'm leaving the int.Parse(Math.Truncate(percentage).ToString()) step alone for now. Rewriting it as a plain cast is tempting, but percentage can be NaN or infinite when TotalBytesToReceive is zero, and the current parse would throw in that case, so swapping it quietly changes failure behaviour. Only the outer double cast goes, since int converts to double implicitly.

The same tidy-up applies to other files: the (object) cast on rhinoVersion items, a null cast on PreviousControl, unused locals such as folder, asm, rhinoVersions and r, and the now-unused System.Reflection using. Before removing the GetRhinoVersions() call I should check that it has no side effects. A test should check that lstFeatures still receives the feature objects and that progress reports still carry the "Installing …" text. It should also pin down that download progress maps bytes to the same bar value as before.